The wireframe generation code in WireframeRenderer uses misleading local names. The length of the mesh's triangle index array is stored in a variable called a "poly count", but it is actually three times the triangle count. The array fed to the mesh as line-segment indices is called "tri", even though it holds line pairs and not triangles. This makes the code easy to misread and to break later. The names should say what the values really are. Behaviour must not change.

The method reads originalMesh.triangles and stores its length in origPolyCount. That length is the number of indices, which is three per triangle, not the number of polygons. It then sizes tempVertices by that value, giving one unshared vertex per index, and the comment above already says as much. The next array, tri, has twice as many entries as there are vertices. It is filled in pairs: index i joined to the next corner of its triangle, with the third corner wrapping back to i - 2. It is then passed to SetIndices with MeshTopology.Lines. So it is a list of line endpoints, and the name "tri" suggests the opposite topology. Anyone sizing arrays or debugging the loop would be misled by both names.

I'll rename origPolyCount to origIndexCount and tri to lineIndices, and update every use: the tempVertices allocation, the two assignments in the loop, and the SetIndices call. I considered computing a real triangle count and multiplying by three, but that adds arithmetic for no gain, since the index length is exactly what the allocation needs. Both are method locals, so nothing outside the method should be affected. A quick check that the generated mesh still has the same index array and line topology is enough to pin down that behaviour is unchanged.